GameGacha no longer builds, because the shared enums it references have been renamed: the pet drop type and the gacha "limit" state are gone. Gacha needs to compile again and behave exactly as before, still picking out the card drops from a feed and still blocking pulls in the same state.

Right now GameGacha scans feed.drop twice, once for a single id and once for a list of ids, and keeps the insId of each entry whose type equals (int)DropType.PET. A later check reads PetGachaState from ClientBaseConfig.Instance.GetGachaState(type), returns false for PetGachaState.limit, and returns true otherwise. The enums have been renamed across the project. The other UI and tool files are moving from Pet/Hero to DropType.CARD, from Equip to EQUIP, and so on. PET and limit probably no longer exist, so this file fails to build.

I'll switch both drop filters to DropType.CARD and the switch case to PetGachaState.PayNoChance. I'm not adding an alias or a numeric comparison, because matching the names used in the other call sites keeps the code consistent. I still need to confirm that CARD has the same integer value as the old PET. The filter compares the int against what the server sends. I also need to confirm that PayNoChance is the state that used to be limit. A test should feed mixed drops and check that only card insIds are collected, and that the PayNoChance state returns false.